When the connection is disposed while a message is being read, processing the content can fail with a missing-key error from the handler table. It should quietly drop the message instead of throwing during shutdown, because a dispose racing with a read is an ordinary event.

ProcessContent already copies m_header and m_dataHandlers into locals because Dispose may run on another thread. It then checks m_disposed and nulls before indexing dataHandlers[header.MessageType]. But Dispose probably empties the handler table before it drops the reference. If that happens, the local still points at a live but empty dictionary, the null checks pass, and the indexer throws KeyNotFoundException. That exception is not caught by the DataFormatException handler, so a routine shutdown can surface as a crash. A message type that simply has no registered handler would hit the same path.

My fix is to look the handler up with TryGetValue inside the same guard and return early on a miss, then call Process on the handler I got back. Adding a catch for KeyNotFoundException instead would also trap misses from inside Process, which I do not want to hide. A test should clear the handler table while the header is still set, then feed content to ProcessContent. It should check that nothing throws and no handler runs.